Voice lines from behind open popups play when they shouldn't. If the sticker store stays open for a while, voice prompts with the GBW_MN_ prefix can start. While the photo view is up after a purchase, sticker-page hint lines (GBW_ST_) can also play. The open popup should be the only thing speaking, so players hear just its own guidance.

The store test opens StickerPopup, taps a Junior sticker and a Great one, and waits 2 seconds. That checks the first voice line, but nothing that happens later. In the purchase flow, the test checks for LaunchCamera() in PhotoViewPopup, then for the save and the sticker showing up. It never checks what plays while the photo view is open. My guess is that idle or hint timers behind the popup keep running: the page's tutorial hints and some prompt from the scene underneath. They don't seem to check whether a popup has focus, so their lines go off over the store and the photo view. The right fix is to have those timers pause or be suppressed while a popup is showing. Cutting individual clips would be wrong, because the sticker-page hint test still expects GBW_ST_41, 07, 08 and 10 to play in turn when the page is idle.

For the tests, I'm stretching the final store wait from 2 to 20 seconds and asserting that no GBW_MN_ line plays anywhere after the store opens. In the purchase test, I'm asserting that no GBW_ST_ line plays between the photo view showing and hiding. The other checks in both tests stay the same.